In the message library serialization code, the loops that turn Template objects into XML use the generic name `elem`. That sits awkwardly next to `templateElem`, `typeElem` and the XML element objects in the same loops. The loop variables should have names that say what they hold, so the serialization code reads clearly. Behaviour must not change.

Two foreach loops in this file walk over Template collections, `templateList` and `list`. Each calls `SerializeObject(doc)` on the current item and appends the resulting XmlElement to `typeElem` or `messageElement`. Both loops call the loop variable `elem`, yet the thing that really is an element is `templateElem`. So `elem` versus `templateElem` is easy to misread as two XML nodes. The first loop also has a null check, and there the vague name makes it less obvious what is being skipped.

I'm renaming the variable to `template` in both loops. The word isn't reserved in C#, so it compiles. I'm not touching `templateElem`, because it really is the XML node. The null skip, the `templateElem != null` guard and the append calls stay as they are. This fits the wider readability cleanup in the library, such as `esce` becoming `ex`. There is nothing to test beyond the existing serialization tests still passing, since the XML output stays identical.